The POS tests cover only one happy path: a cash sale of two items paid with one button. Line discounts, quantity promo prices, underpayment, parking a note and recalling it, sales returns and the POS (Tanpa Harga) variant are all untested. The suite also shares one logged-in main window and leaves forms open, so one failing test can break the next. I want tests that type the cash the way a cashier does, cover each of these flows, check the stored notes and stock, and start every test from a fresh login.

Right now `PosTests` logs in once through a `Shared` `utama` and reuses that main window for every test. `Barang` takes a stock figure and writes it into `kartu_stok` with `now()`. The single test pays by pressing `Button6` and then `btSimpan` in `bayarPOS`, checks for a message starting with "Payment ", and closes the POS itself. `SaatTerbuka` only fires the action once the form shows. It does not record whether the form ever opened. If the action throws inside the timer tick, the exception is lost or surfaces in a confusing way, and a modal left open can hang the run. That is fine for one test but fragile for seven.

To keep tests isolated, I am making the constructor log in every time and implementing `IDisposable`. Dispose closes every open form. xUnit builds a new instance per test, so each test gets a fresh `MDIParent1`. The login form probably has `BackgroundWorker1` still running when it opens, so I pump `Application.DoEvents()` until it finishes before filling in the username and password. I am bringing `SaatTerbuka` in line with the `Dalam` helper in `TransaksiTests`. It catches the action's exception and rethrows it with the form name, asserts the form actually opened, and closes the form if it is still visible. It also takes an answer for message boxes and passes it through to `Tangkap`, so `Tangkap` has to accept that argument. The default answer stays No, which covers the print question after saving.

Payment should behave like a cashier. The new `Bayar` presses F10 and uses `KetikSel` to type the amount into the "nominal" cell of the first row through the editing control. That triggers the grid's own edit handling, which setting `.Value` directly may not. This lets me test exact amounts, an overpayment with change (100000 against 15000 gives 85000 `KEMBALIAN POS`), and an underpayment. `Barang` now always opens with 10 pieces, dated one day back. The opening row then probably sorts before the sale in the stock card, which matters for the return test's running balance of 8 going back to 10. I am dropping `ifnull` from `NotaDari`. The underpayment test checks that no detail row was written, using its own `ifnull(...,'')` query.

The new tests each pin one behaviour. Line discounts: 10% on 10000 and 500 flat on 2×2500 give 13,000, with the discount amounts stored per line. Promo: a `m_barang_program` row for qty >= 3 at 8000 has no effect unless the MODUL PROMO menu is active. The test turns it on, reloads with `LoadModuleFunsgi`, answers Yes to "Ada Promo barang dan satuan ini, rubah ke PROMO ?", and turns the module off again in `Finally` so the next test is not affected. Underpayment: the exact "Pembayaran Kurang untuk Tunai Cash" text appears, nothing is saved, and the row stays in the grid.

Hold and recall: F5 stores a jenis=10 head with no stock movement and clears the grid. F6 opens `cariItem`, picking the note brings the line back as "POST1 2 8000" and deletes the held head, and paying then moves stock. Return: `btRetur` opens `transakiForm` with `DariMana` "salesretur". Inside it a nested `cariItem` selects the sold note, the qty is typed, and saving gives a jenis 5 head with stock coming back in. POS (Tanpa Harga) has a read-only price, totals 0, and stores price and buy price as 0 while still taking stock out.

In the existing cash test I am replacing the "Payment " check with one that the first message contains the saved `kode_nota`. The stock sums become single `keluar` reads, since each item has exactly one movement per note. The explicit `p.Close()` goes away because Dispose handles cleanup.